UmengParams.UpdateData still fetches its Umeng online parameters, "notification_ctrl" and "in_app_banner_ctrl", through the JalbeRioAndroid bridge. The rest of the game is moving to ZJAndroid, and this class should move with it so that one native bridge serves the whole game.

UpdateData currently makes two calls to JalbeRioAndroid.Instance.callUmeng. The first passes "notification_ctrl" and is parsed with Utils.ParseUmengParam for keys such as wake_type and app_invite. The second passes "in_app_banner_ctrl" and is read for show_type. Other classes in the same change, such as UIGameWin, UIBottom and InterstitialAdController, now call Singleton<ZJAndroid> instead of AdSdk. Leaving this class on JalbeRioAndroid would keep a second native bridge in use.

The fix is small: point both calls at ZJAndroid.Instance.callUmeng and keep the key strings and the parsing exactly as they are. I access it through ZJAndroid.Instance rather than Singleton<ZJAndroid>.Instance, because that matches the existing style of this file. I still need to confirm that ZJAndroid exposes Instance and a callUmeng(string) that returns the same raw format ParseUmengParam expects. The dictionary guards stay in place, so missing keys are still skipped. A test should stub callUmeng and check that wake_type, app_invite and show_type come through the parsing unchanged.